The command setup in the document view model casts every enum value to its own type before passing it to MessageCommand, so each paging, fit, zoom, rotate, reset, scroll and layout command reads as "(DocumentCommand)DocumentCommand.X". The casts do nothing and clutter a block that is meant to be read alongside its comments about which flags gate which commands. I want these initialisations cleaned up so each line states only the command, the shared handler and, where relevant, its enabling condition. Behaviour must stay exactly the same.

In the constructor, each command property (PageLeftCommand, PageRightCommand, FitWidthPageCommand, FitPageCommand, ZoomInCommand, ZoomOutCommand, RotateLeftCommand, RotateRightCommand, ResetPageCommand, ScrollLeftCommand, ScrollRightCommand, ChangeLayoutCommand) is built with a new MessageCommand. Each one receives a DocumentCommand member that is explicitly cast to DocumentCommand, plus DocumentCommandEventHandler. Paging and scrolling also receive a predicate that reads CanPageLeft, CanPageRight, CanScrollBackward or CanScrollForward.

Casting an expression to the type it already has is an identity conversion. It cannot change the value, which overload is chosen, or anything at runtime. The only cost is noise: every line repeats the type name, which makes the gating predicates and the comments above them harder to spot. No bug lies behind this, just readability.

My plan is simply to drop the redundant cast on every line and keep everything else untouched: same enum member, same handler, same lambdas, same order. I could also add a helper that builds a command from an enum value, or use a table of commands. That would be a bigger restructuring than the request calls for, though, and it would hide which commands get a predicate. Keeping one plain line per property leaves the existing comments accurate.

The one thing to check is that DocumentCommand.X really is of type DocumentCommand here. If a constant, nested class or property with that name somewhere else shadowed the enum, the cast could carry meaning. The cast names the same identifier it operates on, so it is almost certainly the enum itself. I'd still confirm that MessageCommand has no overloads, for example one taking object or int, where dropping the cast could change which constructor is chosen. For an expression already typed as the enum, overload resolution should pick the same constructor, but a quick look at the MessageCommand constructors is worthwhile. Nothing else in the project needs to change.

Tests don't need new logic, since behaviour is unchanged. If coverage exists or is cheap to add, it should confirm that each command sends its matching DocumentCommand to DocumentCommandEventHandler. It should also confirm that PageLeftCommand and PageRightCommand follow CanPageLeft and CanPageRight, and that ScrollLeftCommand and ScrollRightCommand follow CanScrollBackward and CanScrollForward, respectively. A clean build plus those checks is enough.